Dragging files and folders between targets in the CMake project tree, and the CMake group node's command menu, depend on calls whose names are unclear and do not read as the real project-model, path-utility and command APIs. The file should build against those APIs. Dropped source files should be recognised as CMake sources of their target, a moved folder should get a correct absolute destination path, and the group node should expose the CMake configuration menu, so that drag-and-drop and the context menu work as intended.

In the drop handler of `FolderItem`, each dropped `CMakeFileItem` is grouped per owning `ProjectTarget`, but only when its descriptor's payload is a `CMakeSourceFile`. Today that payload is read through a member called `a`, which says nothing about what it holds. The folder-move branch builds a `FolderMoveOperation` whose destination comes from `PathUtil.b1`, fed a value produced by `PathUtil.s` from the folder descriptor's `FilePath`. `CMakeGroupNode` returns `CommandId.m1` as its command group. None of these names tells me what it means, and they probably do not resolve against the real APIs. That would explain why this code does not build or does not behave as intended.

I'm swapping each one for the member it stands for. The file descriptor's payload is `Data`. The path helper is `PathUtil.MakeAbsolute`, which combines `destinationPath` with the folder descriptor's `Name` under `PathSemanticsFlags.Default`. The command group is `CommandId.CMakeConfigMenu`. I'm using `Name` instead of transforming `FilePath`, because the move should probably land the folder under the destination using its own name. This needs a check: whatever `FilePath` held should not have been the intended relative segment. The guard that stops a folder from moving into itself stays as it is, and so does `MoveFiles = true`.

A test should drop a CMake source file onto another target's folder and confirm it ends up in that target's file group. It should also move a folder and confirm the operation's destination is `destinationPath` joined with the folder's name, and that the group node's menu comes from the CMake config command group.